In the update-programs handler, the simulation-mode checkbox value is kept in a local called `geq`. The name says nothing about what it holds. It is read in three places: when building the confirmation text, in the admin-permission hint, and when deciding to skip the re-check after the run. Anyone reading that code has to trace back to the checkbox to understand it. I want the variable named for what it means, with the behaviour unchanged. This is part of a wider readability cleanup of unclear local and handler names.

Right now the handler reads `ChkSimulacao.IsChecked == true` once into `geq`. That value is used three times. It adds the "Sem administrador" hint only when `!admin && !geq`. It appends the "Modo simulação: nada será instalado." line. After `Trabalhar` finishes with `feito` true, it makes the method show the "Simulação concluída" notice and return before the real re-listing check. The comment above the variable already explains that the single read drives both the text and the skip, but the name hides this. I'm renaming it to `simulacao` to match the checkbox and the user-facing wording. This is better than inlining `ChkSimulacao.IsChecked` at each use, because the existing comment deliberately reads the checkbox once. Inlining would also let the confirmation text and the later skip disagree if the user toggles the box while the dialog is open.

The rename is purely local, so all three uses have to change together and nothing outside the method is affected. Behaviour must stay identical: the same strings, the same condition order, and the same early return when `feito` is false. Other files are getting similar renames in the same pass, such as `faltam` to `passadosMs` and several event handlers. Renamed handlers probably need their XAML bindings checked, but that isn't my concern here. A test should confirm that with simulation on, the confirmation includes the simulation line and leaves out the admin hint, and that the run ends at the "Simulação concluída" notice without a re-check.